The view models cast the result of every `SimpleIoc.Default.GetInstance<T>(portName)` call to the same type `T` they just asked for. The casts do nothing, clutter the code and hint at a type mismatch that isn't there. Clean up these lookups across the view models so they read plainly and behave exactly as they do today.

In this view model, the constructor and `Cleanup` resolve either an `IRX` or a `TX` by `portName`, depending on `GlobalVariables.IsRX`/`IsTX` of the hardware ID. They then attach or detach `updateRSSI` on its `RSSI` event. Each lookup writes `(IRX)` or `(TX)` in front of `GetInstance<IRX>` or `GetInstance<TX>`. The generic overload already returns `T`, so the cast converts a value to its own type and is dead weight. I drop the cast and keep the explicitly typed locals. Switching to `var` is possible, but the declared type is useful to a reader here, where the branch decides which interface is in play.

The same pattern appears in the spectrum analyzer view model and in the tab-building code, where each `TabItems.Add` wraps a cast. I clean those up at the same time so the codebase stays consistent. Behaviour doesn't change: resolution, event wiring and tab order stay the same. So the only check I need is that the project compiles.